The Excel side of the Uzbek transliteration add-in has to convert a workbook's text between Cyrillic and Latin. Today it cannot handle a sheet's cell text, the text in its shapes, or its threaded comments. The conversion needs to handle all of these. It has to leave formulas untouched and count them. It has to keep per-character formatting in rich-text cells. Undo must still work. Large sheets need to stay fast: reading and writing cell by cell through COM is too slow to be usable on real workbooks.

The class already times a run and returns a Stats record with Ms set. What it lacks is the per-sheet work. That work has to walk the used range, the shapes and the threaded comments. It also has to feed a Snapshot so the changes can be undone. Cell access through COM is the costly part. So for each area of a range I read Value2 only once. That gives a 2D object array, or a single value when the area is one cell, and I handle both in the same loop.

I walk each row and convert each string cell with Native.Convert. When a converted cell is a plain changed cell, I add it to a span of neighbours in that row, and each span is written back with one WriteSpan call. I only fetch the cell object when its text actually changes. Then I check HasFormula: formula cells are counted in st.Formulas and left alone. I also check whether the cell's font is uniform. A rich cell breaks the span and goes through Rich run by run, so the formatting survives. I loop columns to cols + 1 on purpose. The extra step has null text, which flushes any open span at the end of the row. I have to watch for null and empty text and for non-string values: non-string values yield null from the cast, and none of these are ever treated as changed.

Shapes are gathered first as getter functions through Text2.Shapes. Each getter is then converted, and its TextEdits are kept in the snapshot only when they hold edits, so undo does not fill with empty entries. Threaded comments go through Threaded. WriteSpan, Rich, Uniform, Threaded and the Text2 helpers still need to exist and match these signatures. Tests should cover these cases:
- a row of adjacent changed cells being written together;
- a formula cell breaking a span and being counted;
- a rich-text cell keeping its runs;
- a single-cell area;
- an unchanged shape adding nothing to the snapshot.